The enemy registry only knows about enemies that came through its spawn call. Enemies placed directly in a level, or brought back into play some other way, are never listed. So anything that asks the registry for a living enemy, such as homing missiles, ignores them. Every living enemy should be listed, and dead or disabled ones forgotten.

Right now EnemyManager adds to m_enemyList only inside SpawnEnemy, after PoolManager.Release. RemoveFromList is the only way an entry leaves the list, so every despawn has to be paired with it by hand. Level-placed enemies like Shooter, Runner and Chaser, and any enemy re-enabled by calling SetActive directly, never go through SpawnEnemy. That means RandomEnemy can't return them. The fix is to let the enemy register itself. The character's OnEnable already refills HP on every enable, including after pooling. It can call a new AddToList when GetCharacterType() is Enemy, and OnDisable, which is empty now, can call RemoveFromList.

Once the enemy registers itself, SpawnEnemy and OnEnable can both try to add the same object, because the pool probably activates it before the add. AddToList therefore skips anything already in the list, and SpawnEnemy goes through AddToList too. The existing remove calls still need a look. A second remove is harmless because List.Remove just returns false. Tests should check that RandomEnemy covers the level's enemies, the trap's enemy and pooled enemies, and that killed ones drop out. They should also check the second level's set, and that a re-enabled Runner is targeted by missiles.